The data access layer copies caller-supplied parameters onto an ADO.NET command in three places: the query that fills a data set through an adapter, the scalar execution, and a third command path. The same loop is written out each time. It handles the MySQL-versus-"@" naming rule and copies direction, type, source column, version, value, precision and scale. Any change to how parameters are mapped has to be made three times and can drift between paths. I want a single place for this mapping, with no change to what any of the three paths sends to the database.

Today each of the three execution paths builds its parameters inline. The adapter path calls CreateParameter on dbAdapter.SelectCommand. The scalar path and the later command path call it on dbCommand. Every copy sets ParameterName to the bare name when isMySQL is true and to "@" plus the name otherwise. Each then copies Direction, DbType, SourceColumn, SourceVersion, Value, Precision and Scale and adds the result to the command's Parameters collection. The three loops match statement for statement. They differ only in the command object they use and in indentation: one copy uses tabs, the others spaces. Nothing is wrong in behaviour. The problem is duplication. One rule that has to stay consistent across providers lives in three places, and a fix to one copy can easily miss the others.

I'll move the loop into a private method in the SQL helper methods region. It will take an IDbCommand and the Parameter array. Taking IDbCommand lets one signature cover both the adapter's SelectCommand and the plain dbCommand instances. CreateParameter on IDbCommand returns IDbDataParameter, so Precision and Scale are still available without a cast. The method has to be an instance method, not static, because it reads the isMySQL state. I'm not generalising further, for example by passing the prefix in or returning a parameter collection. Every call site wants the same naming rule, and keeping isMySQL inside the helper means callers can't get it wrong.

Order matters at the call sites. In the adapter path the parameters are still added after CommandText and CommandTimeout are set and before the transaction is attached. In the scalar path they are still added after the transaction and before CommandText. In the third path they are added after the timeout and before the trace write. I'm replacing each loop in place, so none of this ordering changes. The comment in the third path says Parameters must not be null because it is enumerated without a check. That stays true: the helper does a foreach with no null check, so a null array still throws, now inside the helper. I'm leaving that behaviour alone rather than quietly changing it as part of a refactor. Whether other methods in the class build parameters some other way still needs a look, but these three are the identical copies.

No other file needs to change. The helper is private and the public signatures stay the same. I'll add a short summary on the helper describing the naming rule so the provider difference is written down in one place.

A test should check that each of the three paths produces the same parameters as before. For a MySQL connection, the command should carry the bare parameter name. For other providers it should carry the "@"-prefixed name. Direction, DbType, Value, Precision, Scale, SourceColumn and SourceVersion should all be carried over. An output-direction parameter is worth including. An empty array should add nothing, and a null array should still throw as it does now.